When an operator cancels the Digital IO Loopback test on the M40 while its patterns are still running, the tab must not end up marked as passed. The operator should then be able to start the loopback again, and it should run to completion and pass. Today this cancel-then-rerun path is not covered, so a run that was cancelled could be reported as a pass without anyone noticing.

The existing M40 test drives the tester form through start and the file button, then checks the generated report for a PASS row for Digital IO Loopback. Nothing covers cancelling mid-run. The failure I want to guard against is a cancelled loopback being treated as passed, either by turning its tab colour lime or by leaving state behind that blocks or skews a second run. I will extend the same test scenario instead of writing a new fixture, because the form, the grid and the shipped templates are already set up there.

The test clicks RunDigitalIOLoopbackButton and waits until the first grid row's status cell turns yellow, which is how I can tell the patterns are actually running. It then clicks CancelButton and waits for StartButton to be enabled again. At that point the TabColors entry at index 1 must not be lime. After that it runs the loopback again and waits for the second row to read "Pass", and then for StartButton to be enabled. The 30-second pump timeouts keep a hang from looking like a pass. Whether the production cancel path already behaves this way still needs checking against this test.